The DriveCliq `Port` enum and its helpers are split confusingly. The file that should hold `Port` holds only the uplink check and the text conversions. Its only clue to where the enum lives is a comment pointing at another file. I want the enum declared in the file named for it, with every member's numeric value written out and documented, including the two X500 halves and the Create-My-Config export names. The helpers should sit in a file of their own. Nothing callers rely on should behave differently, because the values are stored and read by number elsewhere.

Right now this file opens with a comment saying the `Port` enum is declared in Port.2.cs. The file itself holds only two static classes. `PortExtensions.IsUplinkPort` returns true for X200, X400, X500, X500_1 and X500_2 and false for everything else. `PortConverter` has `ToPortText`, which returns an empty string for None and otherwise swaps underscores for slashes, and `ToPort`, which reverses that with `Enum.TryParse` and falls back to None. Anyone looking for the enum has to follow that comment, and anyone looking for the helpers wouldn't guess they live here.

I'll make this file the home of the enum. It gets the remarks about not adding "NA" and about None replacing the old UNKNOWN. Every value is explicit: None is -1, and the real ports use their label number, so X100 is 100, X200 is 200, X400 is 400 and X500 is 500. X500_1 and X500_2 are 5001 and 5002, and I'll keep the note that they only exist for an axis connection on X500. The Create-My-Config names get their own values, from Cliq1 = 1 up to NxLinkX140_02 = 14002, with a comment that the export reads the cliq index as value % 100 and that the database holds none of them. Explicit numbers matter because the stored and exported values are the contract. I'll switch to a block-scoped namespace here.

The two helper classes move unchanged into a new file in the same namespace. Its header comment will point back to Port.cs, and Port.2.cs will probably go away so `Port` isn't declared twice. I'm not rewriting the helpers, but two of their comments still need a look against the real values. The `IsUplinkPort` summary says every port except None is an uplink, while the switch lists only five members. The `ToPort` comment says "2" parses to X400, but no member has the value 2. Any other code that assumed the old layout or values also needs checking before I rely on the numbers.

A test should pin the integer value of each member, especially None, X500_1, X500_2 and the export names. It should check that `ToPortText(Port.X500_1)` gives "X500/1" and that `ToPort` maps it back. It should also check that `ToPort` returns None for null, empty or unknown text, and that `IsUplinkPort` stays true for exactly X200, X400, X500, X500_1 and X500_2.